The tag-change dispatcher in the MES server functions switches on bare integer codes (2, 20, 44, 51, 8) to decide which handler runs. These magic numbers say nothing about what they mean, and they can quietly drift from the tag type code definitions kept in the MisDataFunDll library. I want each case to name the tag type it handles, with the values and behaviour unchanged. While in this area, I also want the misspelled parameter name in the multi-message Sendmessage helper corrected.

Right now the handler sets up e.TagValue, normalising "true"/"false" to "1"/"0", and then switches on e.TagTypeCodeID using literal integers. Code 2 goes to fun_WorkStart, 20 to fun_MesReadOver, 44 to fun_EngineTypeGetOverPLC, 51 to fun_ConfirmOkGo and 8 to fun_FalseGo. The handler names already say what each code stands for. The numbers themselves don't, and a reader has to go and check them elsewhere. MisDataFunDll.EnumTagTypeCodeID is probably the central list of these codes. I'll use its members WorkStart, MesReadOver, EngineTypeGetOverPLC, ConfirmOkGo and FalseGo, cast to int, since the switch is on an int field.

I could change TagTypeCodeID to the enum type instead of casting. That would reach into the event args and every place that raises them, which is a much larger change than this cleanup needs. The casts keep the change inside this file. The one real risk is that an enum member's underlying value differs from the literal it replaces. In that case dispatch would change silently, so I still need to confirm in the enum that each of the five members equals 2, 20, 44, 51 and 8. Duplicate values among them would also break compilation as duplicate case labels, which at least fails loudly.

The Sendmessage(string, string, string) overload has a parameter called MessageNumm. I'll rename it to MessageNums, along with the explanatory comment about pairing each character with the same index in Value. The parameter is private and callers pass it by position, so nothing else should need to change. The loop still walks MessageNums.Length and still throws if Value is shorter. A test should pin each of the five codes to its handler.